The IF monitor spectrum view builds its marker panel groups by passing arguments to the marker panel factory by parameter name. That ties the view to the factory's parameter naming, so renaming those parameters breaks the build. The setup should compile and behave the same regardless of those names.

Right now the view creates an `IfMonMarkerPanelFactory` and builds an array of `MarkerPanelFactoryBase` groups. It calls `CreateMarkerSettings` with named arguments `options` and `valuesInfo`, both null. It calls `CreateMarkerProperties` with named arguments `traceOptions` (a list of six `MarkerTraceEnum` values) and `valuesInfo` set to null. Named arguments only compile while the factory's parameters keep exactly those names. The factory signatures probably change elsewhere, so this call site should stop depending on them. I'm passing the same values positionally, which keeps behaviour unchanged and does not require knowing the new names.

The risk with positional calls is order. The first argument must be the options or trace list and the second the values info. If the parameter order changes, or an overload taking two reference types appears, a bare null could bind to the wrong parameter or become ambiguous. I still need to check the current signatures and overloads. A test should confirm that the marker properties panel still receives all six trace options and that all five groups are created.